The MenuPanel code doesn't build. It depends on a tweening library that is gone, and on helpers for re-syncing the open table and for locking or unlocking the menu buttons that other parts still call but nothing defines. The app needs to build again, with the open table kept current on the server and the menu locked while a round plays.

Across the MenuPanel partials, DG.Tweening is imported but no longer supplied, so that using has to go from this file and from every sibling. Other parts still refer to a periodic re-sync of the open table and to a way of toggling every menu button at once. Those members are missing, so the class can't compile. Right here, masukKartu already gathers the mouse, click and jackpot values and starts masukKartuCoroutine. Update probably wants to call something every waitTime that re-sends that snapshot. It should only do so when Meja.text is non-empty, because with no table open there is nothing to report.

For the buttons, one method that takes a bool and sets interactable on each of them is clearer than scattering thirteen assignments around round start and round end. I'll write masukExt as a thin guard over masukKartu rather than a second coroutine, so both paths send the same form. The callers of both helpers still need a look to confirm they match these names and signatures. Tests should pin down that the buttons are disabled during a round and re-enabled afterwards, and that no request goes out while Meja is empty.